The countdown for resending a life to a friend stores its remaining minutes in a local named `combi`. That name says nothing about what the value means, and it makes the hour and minute split hard to follow. Rename it so the code reads clearly, with no change in behaviour.

In the ranking code, the time left before a life can be sent again is worked out from `ResetTimeofSendingLife`. The code takes the minutes elapsed as `nTemp`, and 1200 minus that becomes `combi`. It then divides by 60 to get `nTempTime` and takes the remainder for `nTempMin`. For example, 75 minutes elapsed gives 1125 left, shown as 18:45. `combi` reads like a combination, not a duration. I'll rename it to `nMinutesLeft`, which fits the `n` prefix used by the nearby integer locals. The arithmetic stays identical, and so does the later `nTemp >= 1200` branch.

I am only renaming. I am not restructuring the calculation or moving the split into a helper, because this is part of a wider cleanup of unclear locals across the project. When `nTemp` is 1200 or more, `nMinutesLeft` goes to zero or negative. That is unchanged, and the existing branch probably handles it. A quick check is enough: 75 minutes elapsed should still display 18:45.